When a Myst limit spell is cast with a magic support equipped beside it, such as Use On Cast, the support's extra magic cost is never charged. The spell should deduct the full cost, support share included, so that supports carry their intended tradeoff.

In OnEnter, the cost is paid first. succeedCost is either WildMagicCast or the result of passiveManager.ResourceCost(currentMagicCost, baseLimitCost), and only after that does the state set up the animator, muzzle and passiveManager. MagicSupportMethod runs in that later setup. It probably adjusts currentMagicCost for equipped supports, so the adjustment lands after the charge has already happened and only the base cost is taken. The fix is to call MagicSupportMethod right after base.OnEnter, before ResourceCost, so the support share is part of the payment and also part of the affordability check. If the cost cannot be paid, the state still returns to main early, as the existing comment says. The same ordering bug exists in a sibling limit state, so I move the call there too.

One point still needs checking: MagicSupportMethod must not rely on anything the later setup assigns, such as passiveManager or the animator. The tests should equip Use On Cast (equip 7 22) next to the spell and assert that magicRN drops to magicMAX minus 10 after casting both Wild Magic Surge and Zoom. The test fixture also has to restore slot 7 to Berserk Form afterwards.